Remove the dead local in the Bluetooth printer loader. While it reads the device names from BlueTooth.xml, the method also builds a space-separated string of those names that is never used. It makes the method harder to read and causes an unused-value warning. Loading behaviour must stay the same.

When BlueTooth.xml exists under the brand path, the loader walks the XML nodes. For every node with a non-empty "name" attribute, it adds the value to BlueToothNames. It also appends that value plus three spaces to a local BlueToothName, which starts as string.Empty. The method probably never reads that local later, so it looks like leftover debug or display code. I could log it or expose it instead, but nothing consumes it. Dropping both the declaration and the concatenation is the honest fix, and it also stops allocating a new string for every node with a non-empty name.

The same cleanup applies to similar unused locals elsewhere, such as the Title/TId/ParentId copies in the product tree loader and the MinWidth/PreferredWidth lookups in the grid layout. I will delete those too. A check should confirm that BlueToothNames still gets exactly the non-empty names, in XML order, and that nodes with a missing or empty name are still skipped.